A call's observer never learns that the call is ringing, never gets the DTMF digits coming from the far end, and never hears that a PlayDTMF request has finished. Clients need these notifications to answer at the right moment, read keyed-in digits, and know when outgoing tones are done.

The call's event dispatch checks the incoming protocol event type in an if/else chain: call-present events go to the observer's CallPresentEvent, and global call handle changes are handled too. Ring, far-end DTMF and play-DTMF-complete have no branch, so the observer never receives them. The protocol layer needs matching event classes: a ring event with no data, a DTMF event carrying the digit, and a completion event carrying a result and a digit count. I'll add branches to the existing chain rather than build a separate dispatcher, since that matches how the other events are routed. Ring and DTMF should reach the observer only when it has opted in through getRingEnabled and getDTMFEnabled. PlayDTMF completion answers the client's own request, so it goes through whenever an observer exists. Every branch must also guard against a null events reference.

Tests should drive a real call between two lines. The callee's observer should see Ring before it answers. After PlayDTMF, the caller should get PlayDTMFComplete, and the far end should get one DTMF notification per digit sent. Digits sent with Dial probably count toward that total too, which still needs checking.